Across the FrostySdk.Ebx types, the GetHashCode overrides keep their running FNV-style accumulator in a local called `num`. The name says nothing about what it holds, so these methods read poorly. Rename it everywhere so intent is obvious, with no change to the hash values produced.

Here GetHashCode starts an int accumulator at -2128831035. It then folds in InstallProgress, SubscriptionStateInfo, IsInstalling and IsMpInstalled, one per step, each by multiplying by 16777619 and XORing in that member's hash. The same pattern is repeated across many Ebx types. Some fold in one member, some several. A few wrap the arithmetic in `unchecked` or widen to long before casting back to int. The only issue is the name `num`, which hides that the value is the running hash.

I'll rename it to `hash` and change nothing else: the seed, the multiplier, the member order and the unchecked/long forms all stay as they are. That way every hash value stays identical, which matters for anything that relies on them being stable. A broader refactor into a shared helper is tempting, but the per-type variations make it riskier than a pure rename. I still need to sweep the remaining types in the namespace for `num`. A test should check that hash values are unchanged for a few sample instances.